The command queue DAO still uses the old `DeliveryStatus` members `Failed`, `NoReceivers` and `Processing`. The status enum it now builds against uses a different vocabulary, probably after a library update. The failed-guaranteed listing and the per-user queue item count need to compile against that vocabulary. They must keep selecting the same kinds of items, so that operators see permanently failed guaranteed commands and rate counting stays correct.

`GetFailedGuaranteed` selects guaranteed rows whose `delivery_status` equals the integer of `DeliveryStatus.Failed`, newest first. `GetQueueItemCount` counts rows whose state is in an allowed set built from `Delivered`, `NoReceivers`, `Pending` and `Processing`. The enum now probably names states as `Queued`, `QueuedRequiresAck`, `Pending` (in flight), `Delivered` and `PermanentFailure`. The neighbouring queue DAO and session code are moving to those names in the same way. Because both queries embed the enum's integer value straight into SQL, a wrong mapping would not fail. It would just match the wrong rows.

So I map by meaning, not by spelling. The failed listing uses `PermanentFailure`, and I update its comment to match. The count set becomes `Delivered`, `Queued`, `Pending` and `QueuedRequiresAck`, meaning everything except permanent failure. The name `Pending` survives but likely means "in flight" now, so I can't keep it on faith. I prefer the enum members to hard-coded numbers so the SQL follows the library.

I still need to check that the integers already stored in `cmd_queue_item` agree with the new enum's values. If they don't, existing rows need migrating. A test should insert rows in each status and assert two things. First, only permanently failed guaranteed items come back from the listing. Second, the count includes delivered, queued and in-flight items but not failed ones.